The load editing page (CHARGEMENT.HTML) breaks when a load has no degree, no exit time, or a tare whose designation is missing. It should still render, with empty fields for those values, so users can open and complete partially filled loads.

The page script formats the row's DateSortie value with ToString("HH:mm") and Degre with ToString("0.0"). It also appends Tare_Designation.Value.ToString() after the tare id. It calls ToString late-bound on the raw Value. When the column is NULL, that value is probably null or DBNull, and the call either throws or prints something other than an empty string. The result is that a load saved without a degree or exit time, or pointing at a tare that doesn't exist, can't be displayed. I'll route all three through ValueToString with the same format string. It should give an empty string for a missing value and otherwise format as before. I should check it handles both null and DBNull.

The test builds loads for site R. It then sets Degré and DateSortie to NULL and IdTare to 99, a tare that probably has no matching row, so Tare_Designation comes back null. It then searches and reads the page. It should check that load R.2 is still listed and that both inputs have an empty value. It should also check that the selected option reads "99 - " with nothing after the dash.